The item type in the shared Weldano library, used for picker list entries and report parameters, is being renamed to AmisysItem and keeps its namespace. The invoice forms in this file still refer to the old WeldanoItem name, so they will stop building once the library changes. Every use here should move to the new name with nothing else altered. The transport picker must still list the same keyword entries, and the invoice, e-invoice and customer due list reports must still get the same parameter names and values. Other forms across the solution need the same update.

This file uses the Weldano item type in three places. The transport lookup declares a local `ItemRet` with the bare type name. It fills a list from `Program.ObjKeywordDL.FillList(12)` using the two-argument constructor, with `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and hands that list to `frmN.Myitems`. The invoice print path builds a parameter list for `rptViewer` with the four-argument constructor (name, 0, value, 0) for strIds1, GSTNo, GSTName and Place. The customer due list loop builds a parameter list per customer id, covering HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName and the account id parameters from BankAccIds to RDId.

The cause is only the type's name. The type becomes AmisysItem while the `Weldano` namespace stays, so the qualified references become `Weldano.AmisysItem`. The one bare reference, `ItemRet`, keeps compiling through whatever using directive already brings `Weldano` into scope. Nothing about what the forms do is meant to change.

I could avoid touching most lines with a per-file alias mapping WeldanoItem to the new type. I could also ask the library to keep a thin subclass under the old name. I'd rather do the plain rename at every use. An alias in each form hides the new name and has to be repeated in every file. A compatibility subclass leaves two names for one thing, and it would also clash with `List<>` property types like `Myitems` and `ParameterList`, because a `List<Derived>` cannot be assigned to a `List<Base>`. A consistent rename keeps the forms readable and matches what the sibling forms get, including the ones under the WELLADOR namespace.

The main risk is the constructors. The rename only works if AmisysItem keeps the same overloads: a two-argument one for the picker and a four-argument one for report parameters, with the same argument order. The values passed in the last slot vary. Some are strings, and others, such as `blnWithAdd`, `PymtDayFlg` and `Program.CurrentYear`, may be other types. So the value parameter has to accept whatever it accepted before, or some of these lines will pick a different overload or fail to compile. I still need to check that against the library. The parameter-name strings must stay exactly as they are, because the reports bind to them by name. The `yyyy-MM-dd` formatting of Todate stays untouched.

Beyond this file, `frmList.Myitems` and `rptViewer.ParameterList` are probably declared in terms of the item type. They need to move to `List<AmisysItem>`, or these assignments will not compile. Whatever reads back the selected item into `ItemRet` must return the new type too. The other invoice forms already follow the same pattern, and I'll search the whole solution for leftover references to the old name, qualified or bare.

For verification, the first check is that the solution builds with no remaining references to the old type. After that, the transport picker should show the same keyword-group-12 entries and return the chosen one. A single invoice and an e-invoice print should fill GSTNo, GSTName and Place as before. The customer due list export should still produce one report per customer id, with the header text, the to-date and the bank, cash, commission, discount, goods-return and rate-difference ids reaching the report unchanged.